The problem-editor item on the main form's Tools menu has no test. Its behaviour should be pinned down. In the trial version it must refuse, with a message that mentions the trial (体験版). In the full version it must launch the DoriosG editor and return only after the editor closes. It must then reload the chapter names from the problem folder, so edits made in the editor show up right away.

MenuToolPro_Click probably branches on the version. In the trial it shows a message box and stops. Otherwise it starts DoriosG.exe from SysPath, blocks until the editor exits, and re-reads the chapter names from ProbPath. Nothing in the test suite exercises either path. So a regression could pass unnoticed, such as not waiting for the editor or not reloading the names. I can reuse the existing Answer helper for the trial path: it clicks OK and collects the message texts, and I assert that one of them contains 体験版.

The full path is harder. The handler gives me no seam for swapping out the process start. So I let it really launch the editor, and I start a background thread that sleeps 3000 ms and then kills it. The editor runs under mono, so I find it by a process name starting with "mono" and a /proc cmdline that contains DoriosG.exe. If Killed is true once the Invoke returns, the handler must have waited. Before the call I blank Chapter(5).Name. Afterwards I expect "整数のかけ算", which proves the names were reloaded from the test Problem folder. SysPath has to point at the built bin directory. At the end I put the version flag back to trial so that later tests start from the same state.